The ship unloader class uses the same generic local name, `num`, for three unrelated values. In the unload-time setup it holds the bonus factor built from the tourist or industry factor. In the resource step it holds the chance of a collection item. In the item picker it holds the item id drawn for a location. Reading the code or its debug log means tracing each use back to find what `num` means there. Each of these locals should get a name that says what it holds, and behaviour must stay exactly the same.

The unloader has three methods that each declare a float or int called `num`. In the first method, `num` starts at 1f. If the ship type is TOURIST, `CPlayerManager.Instance.TouristFactor` is added to it. If the type is CARGO, `IndustryFactor` is added instead. The result is written to `base.efficiency` and also printed in the debug string after " unload bonus factor: ". Any other ship type leaves it at 1f. In the resource step, `num` is read from `CRStaticDataManager` using either "CollectionItemChanceCargoShip" or "CollectionItemChanceTouristShip", then compared with `UnityEngine.Random.value <= num`. In `CreateLocationSpecificCollectionItem`, `num` is the entry taken from `worldLocationDesc.items` at a random index. It becomes `subResourceType` and is passed to `SetItemDiscoveredAtLocation`.

Nothing here is broken. The problem is readability. The same opaque name means three different things. The debug log labels the value as "unload bonus factor", but the variable gives no hint of that, and the chance comparison reads as a comparison against an unnamed number.

I will rename the locals in place: `bonusFactor`, `collectionItemChance` and `itemId`. Those names follow the log label, the static-data keys and the id's role as a sub-resource type. I considered folding the bonus directly into `base.efficiency`, but the debug line prints the unscaled factor after the OTHER_PLAYER_REJECTED halving may already have changed efficiency, so the separate local has to stay. I am also not tidying the odd `if (type != CARGO) { if (TOURIST) } else` shape or moving the chance assignment into the declaration, because this change should be a pure rename.

The edge cases to keep intact are all existing behaviour. The existing comments note that `Random.value` can equal 0, so a chance of 0 can still hit, and that an empty items list would fail when indexed. I leave both comments and both behaviours unchanged. Every reference has to be updated inside its own method, and that includes the log array entry. Because these are method locals, nothing outside the file can depend on their names.

A test would check that unloading gives efficiency 1 + TouristFactor for tourist ships and 1 + IndustryFactor for cargo ships, halved for rejected cargo. It would also check that the drawn item id appears both as `subResourceType` and in the discovered-items record. Since the compiled logic is identical, existing behaviour checks should be enough. The main risk is a leftover `num`, and the build will catch that.